The port's write method returns the offset it ends up at, not the number of bytes written. Whenever a caller passes a non-zero offset, the result is too large by that offset. Callers need an accurate bytes-written count to track progress and detect short writes.

The write method checks its arguments and then loops while count is not zero, moving offset forward past the data it sends. It then calls Flush and returns offset. The comment next to that return admits the value is the starting offset plus count. That is only correct when the caller starts at zero. For any other start, the returned value includes bytes that were never written by this call, so a caller adding it to a running total, or comparing it to the requested count, gets the wrong answer.

I could return the original count, but count is decremented inside the loop, so I would have to save it first anyway. Saving the starting offset and returning offset minus start is clearer and stays correct if the loop ever stops early. A zero count gives zero. Callers that worked around the old value probably need a look. A test should write with a non-zero offset and assert that the return equals count.